The store tests only exercise the store and splash store views on their own. Nothing checks that, in the running host app, they appear where a user would meet them and behave correctly. I want an end-to-end check covering two things. On a first launch, picking a locked guitar opens the store with the right monthly price text, and an unfinished purchase leaves it open. On a later launch, the splash store appears with its struck-through price, an unfinished purchase keeps it up, and the close or "no thanks" buttons dismiss it and report the dismissal.

The existing StoreTests cases drive the views directly, for example through a test-only SplashView subclass of SplashstoreView. That verifies formatting and wiring in isolation but not whether the real scene opens these screens at the right moments. I'll add a fact that starts the app twice with HostApp.Start on the same _dir, so the second start probably sees the state the first one saved. The first run has to close the intro carousel before FreeMode is usable; the other host-driven tests are gaining the same step. After closing it I run a few seconds, open the guitar configuration and click Electric. Then I assert the CLICK_LOCKED_GUITAR display event and the CardDescription text "then $19.99 per month".

For purchases, I click Buy and expect ": unpaid" in the output, with the Store still active. I don't complete a payment; that isn't what this test covers. Close should print the StoreDismiss CLOSE_BUTTON event and deactivate Canvas/Store.

The second launch is the edge case. The splash store is not there straight away, so I wait up to 5 seconds for the SplashStoreDisplay event instead of asserting immediately. Then I pin the exact TMP price markup: the red, struck, bold $39.98 followed by $19.99 per month. Buy should print ": unpaid" and leave the Screen active. NoThanks, under AndroidView, should print SplashStoreDismiss CLOSE_BUTTON and hide the Screen. Using `using` blocks disposes the first host before the second starts.